Several audio glitches need fixing. Unmuting music while it is still fading out leaves it silent, when it should come back to full volume. A paused state saved in preferences is read on load, but audio is not actually paused. Asking for a sound effect by a partial name that matches nothing still tries to play the default clip instead of staying quiet. Replaying an effect can act on a source that merely holds the clip but has stopped, which trips up the "don't play if already playing" rules. Sound should match what players set and hear.

In `PlayMusic`, when the current music source already holds the requested clip, the code returns at once. That is right while the track plays steadily. It is wrong if the source is being faded out, for example after music is toggled off and then quickly back on. The fade-out then finishes and the music stays silent. I want to check `fadeOutTween.IsTweening(currentMusicSource)` in that branch. If it is tweening, I kill the tween and call `FadeInMusic` starting from the source's current volume, so the music rises from wherever it had reached instead of jumping. I extend the doc comment to cover this case. A test should play "theme", toggle music off, wait half the fade time, toggle it on again, and check that the volume settles at `musicVolume`.

For effects, a miss in `FindClip` returns `defaultClip`, and the code then falls back to `FindRandomSfxContaining`. If that also finds nothing, the result is probably `defaultClip` again, and it gets played anyway. I guard the second `PlaySfx` so nothing plays in that case, and I update the comment to match. `FindSfxSource` currently returns any source whose clip matches, even a stopped one. Callers probably treat the result as "this clip is playing", so a finished "coin" source counts as live. I add an `isPlaying` check and change its summary to match. A test should play "coin" twice with "jump" listed as not-play-if-playing, and check that "jump" never plays. I still need to look at each caller of `FindSfxSource` to confirm none relied on finding idle sources for reuse.

Loading preferences sets `paused` but never applies it. I assign `AudioListener.pause = paused` right after reading it, so a saved pause takes effect at startup. Separately, the screen fader calls its done callback every frame once a non-destroying fade ends. That is being fixed so the callback runs only once.